The question "which of the SoundsManager's sources are playing" is answered twice, with the same reflection query: once inline in the debug log of a script and once in a private helper in the sounds tests. The two copies can drift apart. I want a single shared way to ask this question, so the log and the test assertions report the same thing.

The Build helper class already exposes Sources(), which uses reflection to collect the AudioSource fields of SoundsManager. Nothing builds the "which are playing" list from it in one place. The debug log line casts each field's value to AudioSource, filters on isPlaying and joins the field names. SoundsTests has its own private static Playing that does the same filter and returns a string array. I'm moving that helper into Build next to Sources(), keeping its string[] return type. Assert.Equal compares it against arrays, and string.Join accepts it as well. The log line then calls Build.Playing(sounds).

In the tests, the private helper goes away and the call sites switch to Build.Playing. System.Linq was probably only needed for that helper, so the using can go too, but I should check nothing else in that test file relies on it. Behaviour has to stay identical. Names come back in whatever order GetFields returns, which is not guaranteed to be declaration order. The existing assertions, such as buttonClick and digitalCounter both playing and then only buttonClick, already pin that order and the filtering, so those tests cover the move.